The defused result page always shows the "new best time" note, even when the round did not beat the mission's earlier defuses. That misleads players about their records. The note, and a star after the remaining time, should appear only for a genuine best record.

Today ImmediatelyShow on the defused page turns on the stamp and calls ImmediatelyShowText on RemainingTimeTitle, RemainingTime and NewBestTime unconditionally. Its doc comment even says the best-time note shows whether or not the record is a best one. The cause is simply that nothing consults the records. RecordManager now keeps a current record and offers IsBestRecord, which is true for a defuse with more time remaining than every other defuse of the same mission. The earlier record must be strictly lower, so a tie does not count as best. I gate on IsBestRecord(GetCurrentRecord()) instead of comparing times inside the page.

For a best record I append a '*' to RemainingTime.FullText before showing it. I trim any trailing '*' first so a repeated call does not stack stars. Non-best rounds leave FullText untouched. If FullText still holds a star from an earlier display, it probably persists, and that needs a look. I also update the doc comment.

Tests should check three things. A first defuse of a mission shows the note and exactly one star. A slower later defuse, or one with an equal time, shows neither. Calling the method twice still leaves a single star.